The issue type screens in the helpdesk configuration area are still guarded by the old per-screen permission codes. The permission catalogue and the seeded permission tree now use a new, descriptive set of rights for issue types: preview the list, add, edit and remove. So the controller checks rights that roles no longer hand out. Users who are granted the new issue type rights should be able to open the list, load its grid data, and create, edit and remove issue types, each action gated by the matching right, just as before the reorganisation.

Today every action in the issue type controller carries an AuthorizePolice attribute pointing at one of the HelpDesk_IssueTypes_* codes. Index, All and GetIssueTypesListView require HelpDesk_IssueTypes_LIST. Both Create overloads require HelpDesk_IssueTypes_CREATE. Both Edit overloads require HelpDesk_IssueTypes_EDIT, and Remove requires HelpDesk_IssueTypes_REMOVE. The logic inside the actions is fine. Only the gate is wrong.

The cause is the wider permission rework. The seeding now builds the helpdesk configuration subtree under FullAccessToServicedeskConfigurationDictionaries. It puts a FullAccessToIssueTypes node there with children such as AccessToPreviewIssueTypeList and PossibilityToEditIssueType. The claims helpers elsewhere are also being moved onto the new names. If this controller keeps the old codes, a user given the new issue type rights gets refused on every screen. The old members are probably going away from PermissionCode, so this may not even compile.

I map each old code to its counterpart in the new catalogue and keep the structure as it is. LIST becomes AccessToPreviewIssueTypeList. CREATE becomes PossibilityToAddIssueTypeChange, whose name is unclear but appears to be the add right the catalogue defines for issue types. EDIT becomes PossibilityToEditIssueType, and REMOVE becomes PossibilityToRemoveIssueType. I considered keeping the old codes as aliases, or checking "old or new". That would leave two parallel vocabularies for the same right, which the rework is trying to remove. So I replace the codes outright. I also keep one code per action rather than folding everything under FullAccessToIssueTypes, so a role can still be given preview without edit.

The pairs have to stay consistent. The GET and POST of Create must require the same right, and so must both Edit overloads. Otherwise a user could open a form they cannot submit, or the reverse. The list page, its All data source and the GetIssueTypesListView partial must all share the preview right, or the page renders with an empty or failing grid. I still need to confirm that the add and remove codes are actually seeded under FullAccessToIssueTypes; only the preview and edit children are clear to me so far. Views or menus that hide buttons based on the old codes probably need the same update, and that needs a look.

A test should pin the mapping for each action. A principal holding only AccessToPreviewIssueTypeList reaches Index, All and the list partial, but is denied on both Create actions, both Edit actions and Remove. A principal holding the add, edit or remove right reaches exactly the matching actions. A principal holding none of the new codes is refused everywhere.